When a board has a main line with no start row in the secondary management table, the per-main-line row counts come out wrong. A negative count ends up removing every branch on the board. Main lines without a secondary row should be ignored, and the others should still get correct counts, so that branch data is not lost.

In the loop over mainLineIDs, I look up thisSecondaryRow with IndexOfMainLineRow. For a main line that is not last, I take nextSecondaryRow from the immediately following main line. The count is then the difference between the two. If either lookup returns -1, the difference is garbage. The existing comment already admits that a negative count wipes all branches. A current line with no start row has nothing to count, so I skip it. A missing next line is harder, because the real boundary is the next main line that does have a start row.

So I skip when thisSecondaryRow is negative. For the next row, I scan forward from i+1 until I find a non-negative index. If none of the later main lines has a row, I fall back to Rows.Count, which matches treating this line as the last one. I update the comment to match.

Tests should cover three cases: a missing row in the middle, a missing row at the end, and several missing rows in a row. Each present line's count should equal the gap to the next present start, or to the table end when no later start exists.